The option browser's handling of property options and linked files isn't pinned by any test. A property option can stay attached to elements that lack the parameter it writes to. When that happens, the browser's refresh should still name the rule and target in the row's condition text, mark the row as having errors, and list exactly the offending elements. A row for a Revit link should stand for every placed instance of that link. Without coverage, either behaviour could regress unnoticed.

Refreshing the browser goes through OptionBrowserHandler with OptionBrowserRequest.Refresh. That call reads the saved options and builds OptionTools rows, each with a Type, a Condition string, HasErrors and ErrorElems. The property case has nothing checking what a row looks like when some of its elements can't take the value. I want a test that builds a PropertyOpt on a stucco wall. It picks the "Comments" parameter under rule "A" with value "Brick", and only then adds a second wall that was created without a material. The order matters. PrepareForEdit has to resolve the properties from a wall that really has the parameter, so the bare wall only surfaces as an error at refresh time and not during setup.

The assertions should be exact. There should be a single tool of type PropertyOption. Its condition text should be "IF A THEN Comments = Brick**MISSING TARGET PROPERTY**", with the marker joined straight onto the value and no space between them. HasErrors should be true, and ErrorElems should hold only the bare wall. The valid wall must not show up there. Comparing the full string probably also guards the formatting, which is what the user actually reads.

For links, the browser row is probably keyed on the RevitLinkType, while selection and highlighting need the instances. So I'll place two RevitLinkInstances of one type and build an OptionBrowserService directly with an empty path. Then I'll check that GetLinkedElementIds on the type gives both instance ids in creation order. The result gets cast to a List of ElementId, so the check fails clearly if the return shape changes. Whether that method and the refresh path already behave this way still needs a look when I run the tests.